When the generated DELETE script builds its WHERE clause for rows that exist only in the mirror table, each key value should be formatted using that key's own mirror column definition. A lookup by column name is not reliable. The key list should also not be recomputed on every pass of the loop.

Right now, for each row in additionalTable and each of the keyCount key positions, the loop calls dbColPairList.FindAll(p => p.isKey) again to find the key pair's mirror column name. It then looks up the DbCol that decides how the value is formatted with a separate name match, mirDbTbl.dbColList.Find(c => c.colName == col.ColumnName). That is redundant, because the key pair already holds the mirror column. It is also fragile: the name match can probably fail if the DataTable column name and the colName differ in case or spelling. In that case dbCol is null, or the wrong column drives DbUtil.GetDbColType.

I will compute the key pairs once, before the row loop. Inside the loop I will use keyPairs[i].mir_column both for the column name and as the DbCol for typing, and update the comment to match. The ordering of keys stays the same as before, since FindAll preserves list order. A test should cover a composite key with mixed NUMBER and string types. It should check that each WHERE value is quoted or left unquoted according to its own key column.